The Town scene harness switches the intro off, so a player's first visit to town, where the intro should play, is never exercised. The intro tests cover that path only by starting the intro manager by hand. They and the other town tests also build the scene from a separate setup that has drifted from the harness, for example in the 4:3 placement and the room dialogs. I want one shared Town scene setup that includes the intro. A first visit should run the intro (straight to town when there are no intro scenes) and a later visit should not. The harness run should print that outcome.

Today `TownScene.Run` does everything inline. It sets a temporary save folder and the screen size, creates the prefab, and builds the GameManager with `disableIntro = true`, the UI root, save, player, sounds, backpack, Holder, map menu with the talk box, and the four rooms. Then it drives clicks. Every helper is private. The rooms are made by a `Room<T>` that always adds one dialog of the given line plus "Farewell.", so the hero gets a dialog with an empty line. Only the 16:9 positions are set on the backpack and inventory. The tests build their own town through a separate setup class with their own room, character and cloud helpers, so two builds of the same scene exist and can disagree.

The real gap is the first visit. The menu should start the intro when the GameManager says the intro is due, and then clear that so it happens once. I plan to give `ContainerMapMenuLogic` a Start that checks `playIntro` and, when it is set, clears it and `isFirstTimeTownScene` before calling `Initialize` on the intro manager. For that to run in the harness, the scene must contain an `IntroScenesManager` with its fader, animated camera and subtitle label. It must also stop forcing `disableIntro`, because a fresh GameManager probably defaults to playing the intro. That call to Initialize then replaces the tests' manual ones.

I could keep the test setup and copy the intro pieces into it, but that leaves two constructions to keep in step. Instead I will make the harness the single source. It gets a public `Build` that returns a small record of the parts reached through it: root, save, holder, backpack, menu, talk box, sounds and intro. It takes an optional callback that runs inside the same build, before Awake, so a test can add parts or hook `onFinishIntro`. `Child`, `Room` and `Escape` become public. `Room` takes any number of lines and adds no dialog when given none, which fits the hero. The 4:3 positions the tests relied on move into the shared build. `Run` then just calls `Build`, pulls the rooms off the menu and goes on as before, using the returned talk box.

Ordering is the main edge case. `Build` must not step a frame. The backpack loads the save in its Start and the menu starts the intro in its Start, so `Run` can still write the player's save and set `onFinishIntro` after `Build` returns and before the first frame. The intro has no scenes here, so it should finish at once and land in town. That lets the printed line report whether the map and the top HUD are shown. Moving the intro camera into the build under its own child name is harmless, but the intro tests must stop creating their own.

Other files follow. The town and intro tests switch their static import to the harness and drop their private builders. The intro test helper just builds and adds scenes to `scenesToLoad`. Because the intro now starts in Start rather than on demand, a test that wants Polish probably has to set the saved language preference rather than the live localization field before the first frame. I will check that.

A test should register "Town" as a scene that builds through the harness and hooks `onFinishIntro` to a counter. It should load the scene and step once, then assert one finish and that the town is shown. After loading the scene again and stepping, the count should still be one, and both `playIntro` and `isFirstTimeTownScene` should be false. The existing room tests should keep passing against the shared build, which confirms the merged construction matches what they expected.